Every field-dispatch method in the WebReportDataContract message classes wraps its switch expression in a redundant extra pair of parentheses, written as switch ((fieldId % 10)) and sometimes with a stray space inside. This affects getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add noise, trip style analyzers and make the hand-maintained classes inconsistent with one another. The switches should read plainly as switch (fieldId % 10) across all these classes. Dispatch behaviour, field IDs and return values must stay exactly as they are.

Each message class in this file routes field access through a two-level lookup. The outer switch buckets fieldId by its last decimal digit, and inside each case an exact comparison such as fieldId == 2606190 or fieldId == 3355 picks the field. The comments already say this: 2606190 % 10 = 0, 12345684 % 10 = 4, 3355 % 10 = 5, 3373707 % 10 = 7. Every one of these outer switches is written switch ((fieldId % 10)). The inner parentheses do nothing, because a switch already requires its own parentheses and the modulo expression needs no grouping. The result is a pattern that style analyzers flag as redundant parentheses. It also makes the classes look more unlike one another than they are, since the sibling classes spell it switch (( fieldId % 10)) with a space, or switch ((fieldId % 10)){ with the brace jammed on.

What I want is purely cosmetic. Each outer switch becomes switch (fieldId % 10). The expression is identical, so the value computed for every fieldId, including negative ones, where C# modulo can give a negative remainder that matches no case, is unchanged. Every case label, inner comparison, cast and return value stays as it is. That includes the empty switches in the getElementInstance methods that have no list fields, which still fall through to return null.

The code suggests a more ambitious route. The exact comparisons also carry redundant parentheses, as in if ((fieldId == 8978431)), and so do casts like ((string)(fieldValue)) and ((PrimitiveType) 8). The empty switch bodies could be deleted outright. I'm deliberately not touching any of that. Stripping every redundant paren would turn a mechanical, easily reviewed edit into a broad rewrite of dispatch bodies, where a slip could change which field a case returns. Removing the empty switches changes structure rather than formatting. Keeping the scope to the outer switch header keeps the edit uniform and trivially verifiable by eye.

This needs to be consistent across the project, not just this file. The same pattern appears in the other WebReportDataContract classes, including the AppSummaryEntity and AppSummaryEntities classes and the classes with tab indentation or brace-on-next-line layout. I'll normalise each of those to the same switch (fieldId % 10) form and leave their surrounding whitespace and brace style alone. Probably a few further message classes outside the ones I've checked share it too, and I should search for the doubled form to make sure none are missed. Whether anything regenerates these classes from a template that would reintroduce the doubled parentheses still needs a look.

The edge cases are about not changing meaning. The dispatch comments referencing % 10 stay accurate because the operation is untouched. The empty getElementInstance switches must still compile, and an empty switch block is legal C#. Stray spaces inside the old parentheses, as in ( fieldId % 10), should disappear along with the extra parens, so the result is one canonical spelling.

For tests, behaviour should be pinned rather than form. A round-trip over each known field ID is enough: setFieldValue, then getFieldValue, then getFieldDef and getFieldAttribute should give the same results as before. An unknown ID, and one sharing a last digit with a known ID, should still yield false or null from each method. A negative ID should also fall through to the default results. The build compiling cleanly, with the redundant-parentheses warnings gone for these switches, is the remaining check.